A save with no mission opened yet, or with the map's last mission already won, does not load correctly on the next start. Players can end up with no playable mission or unable to replay the final one. The test host should build missions the way the inspector does, so tests catch this.

The test host builds each location's missions with the MissionInfo(location, mission) constructor, so every mission already carries its location name before the manager sees it. In the game, the location name is hidden from the inspector, and the manager only fills LocationName at the end of InitializePrefs. That happens after the saved data is read and after the furthest unlocked mission is looked up. Scene, GetIndexOf and UnlockNext key on that name, so the load step probably works on missions with no location. Because the host presets the name, the tests hide this.

I am moving the LocationName assignment to the start of InitializePrefs. I am also unlocking the first missions on a fresh save and on older saves that left them locked. Then the host has to stop setting the location. It should set MissionName, MissionType and Count, as the inspector would, and leave the location to the manager. Keeping the two-argument constructor in the host would keep hiding the ordering bug.

The tests need to cover a few cases. A save where L1's first mission has Progress -1 should show L1M1 as a playable button after restart. With L2's last mission won, L2M4 should still open after restart. Separately, a StayAliveTask that is initialized again should restart its countdown at one speed.